The custom numeric text box is harder to read than it needs to be. It calls ToString() on control names that are already strings. It compares key presses against bare numbers such as 0x08 and 13 instead of named keys. Its key-press handler uses cryptic one- or two-letter locals for the selection length and the decimal-point position. The rest of the configurator has the same name-related clutter. I want this tidied so the input-filtering logic reads clearly and is easier to maintain safely. Typing, validation, focus and tooltip behaviour must not change at all.

Today the box's focus-leave and mouse hover/leave overrides test this.Name.ToString() for substrings like "Fmi", "sourceAddr" and "sourceAddrTextBox". Name is already a string, so the ToString() call only adds noise. In OnKeyPress, backspace is detected with e.KeyChar == 0x08 and Enter with e.KeyChar == 13. The selected-text length sits in a local called iS. The result of Text.IndexOf(".") sits in iL and is recomputed for two different decimal checks. None of this is wrong, but a reader has to decode each piece before they can follow the filtering rules.

I'll drop the redundant ToString() calls. Comparing or searching the string directly gives the same results, since ToString() on a string returns itself. For the key codes I'll cast Keys.Back and Keys.Enter to char. These are the WinForms names for character codes 8 and 13, so the comparisons stay exactly the same, and the intent is visible where a literal would need a comment. I'll rename iS to iSelLen and iL to iDotPos so the whole-selection replacement and the "too many digits after the dot" test read as what they are. I'm not adding a helper or a key lookup table. The handler is short, and named enum values already give the clarity I want without reshaping the control flow.

I'll deliberately leave structure alone. OnMouseHover and OnMouseLeave have an unbraced if (m_parent != null) guarding only the nested if. The existing comment says base.OnMouseHover always runs, and I keep that exact nesting. The leave handler still calls m_parent.fmiTextBox_Leave without a null check, as its comment warns. The backspace early return still comes before the whole-selection clearing, and the dot branch still returns before the digit check. A behaviour-neutral cleanup must not quietly change any of that.

The same redundant Name.ToString() pattern appears in other files. Examples are the selected-tab check against "tabPage_AnIn", the "not found" message building that casts to mTextBox, mComboBox or TextBox just to read Name, the base-job and user field comparisons, the badSender checkbox and isCustSndr. Those get the same treatment, along with small local cleanups such as an aliased tb variable that just duplicates tbox in the range checker. I'll check the remaining files for any leftovers, and for any unusual Name override where ToString() might matter.

A test should pin down that key handling is unchanged. Backspace must be accepted even at the length limit. Enter must be marked handled. When the whole text is selected and a digit, '-' or '.' (with decimal places enabled) is typed, the box must clear first. A second '.' must be rejected. A digit past iDecPlaces after the dot must be rejected. The hover/leave tooltip callbacks should still fire only for boxes whose names contain "sourceAddrTextBox".